Signature verification fails when it is given a PEM that holds only an RSA public key. Today it works only when the PEM text holds a full key pair. Verifiers should be able to check signatures using just the public key, without ever holding the private part.

Right now VerifySignature reads the publicKey string through PemReader and casts the result straight to AsymmetricCipherKeyPair, then takes its Public part as RsaKeyParameters. That only fits a PEM with a full private key, where the reader returns a pair. A bare public-key PEM probably comes back from ReadObject as an RsaKeyParameters on its own. The hard cast then throws before any verifying happens, even though the parameter name says a public key is expected.

I'll keep the ReadObject result as a plain object and try an as-cast to AsymmetricCipherKeyPair. If that gives a pair, I use its Public part. If not, I use the object itself. Either way it then goes through the same as-cast to RsaKeyParameters that feeds signer.Init, so both forms take one path. This keeps the key-pair input working and avoids a second reading pass or separate branches.

If the PEM holds neither form, Key ends up null. The failure then moves from the cast to signer.Init, which is worth a look. Tests should cover a key-pair PEM and a public-only PEM against a good signature. They should also check that a bad signature is rejected.